Several database insert routines in the racecontrol code store the row count returned by ExecuteNonQuery in a local and then test it with an if block that has an empty body. This is dead code that clutters the methods and may trigger compiler or analyzer warnings. Clean it up without changing behavior.

In four near-identical places, the command is built with parameters such as @status set to 0. Then, inside a try, the code assigns cmd.ExecuteNonQuery() to result2 and checks whether it equals 1. That check has an empty body, so the value is never used. The catch block around it handles failures. The variable and the branch do nothing.

The simplest fix is to call cmd.ExecuteNonQuery() directly and drop both result2 and the empty if. I could instead give the branch a purpose, such as logging when the count isn't 1. That would be a behavior change, though, and I have no stated need for it, so I leave it out. The statement still runs inside the same try, so exceptions still reach the existing catch, and nothing else in these methods depends on result2.

No tests are needed beyond confirming that the project still builds and that the inserts behave as before.